The shared enums in ZendaZa (SignalType, Modulation, RfDirection, StepResult and several others) have accumulated many alias members. Each is just another spelling of an existing value, such as FddLte and LteFdd for LTE_FDD, ModulationOn for ON_WITH_DEFAULT_MODULATION, and RF_RX and Forward for Downlink. The duplicates make the enums confusing, cause ToString and Enum.Parse to behave unpredictably, and hide which name is canonical. The aliases should go, and BriveDor code should use only the canonical member names. Behaviour must stay exactly the same, because every alias currently resolves to the same value.

This file picks its measurement timing by uplink signal. Some branches compare against SignalType.FddLte and SignalType.TddLte. Some pass those same members to Conversion.SignalTransitionPeriod. The list-mode setup compares Steps[0].Uplink.Signal against them before adding the 'LTE Meas1: Multi Evaluation' increment command. BuildSetupCommands also sets its default Modulation to Modulation.ModulationOn. Each of these names is an alias declared in ZendaZa as equal to LTE_FDD, LTE_TDD or ON_WITH_DEFAULT_MODULATION. Once the aliases are dropped from those enums, this file no longer compiles.

The fix is a straight rename to the canonical members: LTE_FDD, LTE_TDD and ON_WITH_DEFAULT_MODULATION. I could keep the aliases and mark them obsolete, but the point is to get rid of them. With duplicates in place, ToString on an enum value can return any of the names that share it. Any code that turns the signal into a string, as the generator code does through parameters.Signal.ToString(), then gets unpredictable text. Renaming is enough because the numeric values do not change. The TDD LTE arithmetic stays as it is: a delay of 2000 plus the transition period, and a length of 1000 minus twice the transition period. The FDD branch and the list-mode check behave the same as well. The sentinel signal type, (SignalType)0xFFFF, is untouched.

Other BriveDor files need the same treatment. The test-set code uses RfDirection.RF_RX and RF_TX, and Modulation.MOD_CW and MOD_ARB. The generator code uses RfDirection.Forward. Those map to Downlink, Uplink, CW and ARB. StepResult, Severity and the other enums lose aliases too, so every caller probably needs a sweep. A compile of the whole solution should find the rest. Persisted strings deserve a look, such as config files or test plans that hold alias names and are read back with Enum.Parse. Those will stop parsing once the aliases are gone, so the data sources need checking.

Tests should pin down the LTE timing defaults for both FDD and TDD when the incoming values are negative. They should confirm that the LTE list-mode increment command is still emitted for both LTE types. A test should also check that ToString on the affected enum values now returns the canonical names. Then string round-trips through Enum.Parse are reliable.